A hero can currently evolve even when only one piece of its equipped gear meets the required rarity, for example a single Rare item among Uncommon ones at evolution 2. The rule is meant to require every slot to be at or above the required rarity. Evolution should stay blocked until all equipped pieces qualify, so that players can't skip the gear grind.

PlayerData.HeroLowestEquippedRarity is supposed to return the weakest rarity among the hero's equipped item stubs. Today it starts from Rarity.Common and replaces the running value whenever a stub's rarity is greater. That finds the highest rarity, not the lowest. So one Rare piece makes the whole set count as Rare, and CanEvolveHero probably compares that value against the evolution requirement. I want a real minimum instead. The running value should start from the first item's rarity, not Common. Starting at Common with a less-than comparison would always return Common, since nothing ranks below it. I keep Common as the fallback when the hero has no items, so an empty loadout still reports the lowest tier.

The test should set a level 25 hero at evolution 2 with enough stars and equip six pieces: five Rare and an Uncommon shield. CanEvolveHero must be false. Then it swaps the shield for an Epic one and checks that evolution becomes allowed, which shows that a piece above the requirement still counts. Other callers of HeroLowestEquippedRarity may have relied on the old behaviour, so they still need a look.